Several helpers in this class use placeholder local names that say nothing about what they hold: node2 and list2 in the invoice line-number code, flag2 through flag5 in the date check, and str and str2 in SendMessage. That makes the check-day rules and the line-pairing logic hard to read, review or change with confidence. I want these locals to have names that describe their meaning, so the branches read close to their intent. The behaviour must stay exactly the same: same results, same XML edits, same return values.

The first method walks every fpdm node in the document and, for each one, goes two levels up and takes every fphx child under that grandparent. It builds a bgdNo from the fpdm text plus the fphx text left-padded to three characters with '0', and reads ljrq from the fpdm's parent. The second method does the same pairing, but it checks the composed number against existList and, when the count branch does not apply, removes the fphx node and then the whole group once no fphx remain. In both places the inner loop variable is node2, and in the second the collection is list2. The fphx nodes are the line entries, so I plan to call the loop variable lineNode and the collection lineNodes.

The date check is the part that suffers most. Four booleans, flag2 to flag5, sit next to a result variable that is itself called flag, which makes every branch hard to follow. flag2 is timeIndex >= 0x13. flag3 is timeIndex from 1 through 9, the window the comments already call the 1–9 window. flag4 is dateIndex from 1 through 7, compared against the weekday, so it is the weekly setting. flag5 is dateIndex >= 8, where the day of the month is dateIndex minus 7, so it is the monthly setting. I plan to name them lateHour, earlyHour, weekly and monthly. timeIndex probably stands for an hour slot; the names only need to reflect the two ranges as they are tested. I leave flag alone, because it is the method's result, and renaming it would touch more lines than the readability gain is worth.

In SendMessage, str2 holds the value from GetMD5 and gates the early return, so it becomes md5. str holds the request text built by GetSendYZMString and passed to HttpPost, so it becomes body. I keep its declaration outside the try, where it is now, in case the rest of the method or the catch still uses it. That rest still needs a look, so every use gets renamed consistently and nothing is left referring to str.

I considered deeper restructuring, such as pulling the repeated node.ParentNode.ParentNode lookup into a local, or collapsing the date branches into a table. Both would change the shape of the logic, and the date rules are full of special cases: Friday looking ahead by one, two or three days, and the monthly day-before rule. Any reshaping risks shifting one of those edges. A rename keeps every condition, operand and comparison exactly as written, so the review reduces to checking that each old name maps to exactly one new name.

The risks are mechanical. The new names must not clash with anything already in scope. list, existList, count, flag, document and req already exist in these methods, and I still need to check that nothing called lineNode, lineNodes, md5 or body is declared elsewhere in those methods. Every occurrence has to move together: the RemoveChild call that uses the loop variable on itself, and the Friday sub-branches that use monthly and earlyHour deep inside. Nearby files get the same treatment for their opaque locals in the logging and zip helpers, which keeps the naming style consistent, but those are separate edits.

No behaviour should change, so tests should pin the current outputs. For the date check, I want cases for weekends, dateIndex 0 in and out of both time windows, a weekly match on the same day and the day before, monthly on the target day and the day before, and the Friday look-ahead cases. For the XML paths, I want the composed bgdNo with padding, group removal when the last fphx goes, and SendMessage returning false on an empty MD5.